The folder last used for business cards (vCards) is not reliably remembered between sessions. Its setting is stored under a separate "IPTC" section instead of the contact section that initialisation sets up. Also, adding a vCard whose document has no name should show the "can't add, no name" notice properly, with every value its resource text expects filled in.

Today the `INIFiles.IPTC.Main` class holds the remembered vCard folder under the key `VCardPath` in a section hard-coded as "IPTC". Init probably creates and reads the contact section, so the saved path likely ends up in a section nothing else uses. I'll point `Section` at `IPTCSections.Contact` rather than adding a new literal, so the name has one source and cannot drift. The key `VCardPath` stays the same. Paths already saved under "IPTC" will probably no longer be found. Users would then see the default folder once, which seems acceptable, though migration still needs a look. A test should save a folder, reload, and check that the value is read back from the contact section.

When `_Description` is empty, the notice is formatted with only `Environment.NewLine`. If the `MessageVCardCantAddNoName` resource has a `{1}` placeholder, `String.Format` throws instead of showing the message. So I'll also pass `_Description` as that argument. Here it is empty, but passing it keeps the format call from throwing if the resource text uses a `{1}` placeholder. A test should trigger the no-name path and check that the message appears without an exception.